On the leaderboard, the per-row extras that belong only to the current leaderboard are tied to the wrong tab. These are the top-three crowns, the reward display, the claim button, the score lock and the automatic reward grant when a row is destroyed. The tab states are being reorganised so that the current leaderboard has its own tab state, and these rows still check the old general state. The extras should appear only on the current tab and never on other tabs. Otherwise players see claim buttons and crowns in the wrong place, or lose them where they belong.

Every current-tab decision in the leaderboard player panel reads `lbPlayerModel.tabState` and compares it to `LeaderboardScreen.TAB_STATE.GENERAL`. The comments around those checks say what is meant: "only on the current tab" for the crown, "on the current tab once the leaderboard has ended" for the score lock. The same comparison gates six behaviours. The crown for ranks up to `QUEEN`. The reward visuals for non-sticky, non-`JACK` rows above `REWARD_RANGE_LOWER_LIMIT`. The alert-box branch that re-shows the rank sprite. `SetClaimButton`. `SetLockIcon`. The last one is the destroy path that grants an unclaimed reward without the coin animation.

The tab enum is being reshaped so that the current leaderboard is identified by its own value, `LB_TAB_CURRENT`, for this screen. Once that happens, `GENERAL` no longer stands for "current leaderboard", and may not exist at all. Every check in this panel then either stops compiling or silently picks the wrong tab. The sibling `LeaderboardPlayerPanelLp` makes the same move to its own current-tab value, `CURRENT`, so the two panels agree on meaning even though the member names differ. I still need to confirm which enum each screen declares, so each panel names a member that actually exists on its `LeaderboardScreen.TAB_STATE`.

I am changing only the tab value being compared, and leaving each condition otherwise intact. I could add a helper such as "is current tab" and route all six sites through it. That would touch more than needed, though. And since the two panels use different member names, a shared helper would have to live on the screen side anyway. Restructuring the conditions is out of scope. The rank, reward, sticky-panel, `Game.LeaderboardRewardClaimed`, bucket-id and leaderboard-state parts stay as they are. This keeps the behaviour identical apart from which tab qualifies.

The claim button and the destroy-time grant must keep using the same tab test. If one moved and the other did not, a player could see a claim button that never pays out on exit, or be paid for a row on a tab where no button was offered. The crown still relies on `ACE`, `KING` and `QUEEN` being ordered first in `LB_PLAYER_RANK`. I am not touching that ordering. `SetLockIcon` and the destroy path read `LeaderboardDataManager.CurrentLeaderboard.State` without the null check that the reward block has. That stays as it is in this change.

The remaining work is outside this file. Every place that assigns `tabState` when building player models has to produce `LB_TAB_CURRENT` for current-leaderboard rows. The screen's tab-switching logic must use the new values. Any other component that compared against `GENERAL` to mean the current tab needs the same update. A search for remaining uses of `GENERAL` across the leaderboard code should turn those up.

A test should build player models on the current tab and on a non-current tab and check each behaviour. On the current tab, a crown appears for ranks up to `QUEEN`. The claim button appears for the local player's row when the leaderboard is inactive, the reward is unclaimed, a bucket id is present and the reward exceeds the lower limit. The lock icon appears when the leaderboard is inactive and a bucket id exists. On any other tab, none of these appear. Destroying an own, unclaimed row on the current tab after the leaderboard has ended should grant the reward exactly once. Destroying the same row on another tab should grant nothing.